When the dungeon popup opens on the last cleared story continent, the continent scroll view lands between pages instead of on the page that holds that continent. It should snap to a whole page so the player sees the correct continent group.

In PopupDungeonControl the story continent list is positioned by setting anchoredPosition on m_ParentStoryContinent's RectTransform to -1440 * (continetId - 1)/5. In C# the multiplication runs before the integer division. For continent 7 that gives -8640, and dividing by 5 gives -1728, which is not a multiple of the 1440-wide page. So any continent whose (continetId - 1) is not a multiple of 5 leaves the content partway between pages. The offset should depend only on which page the continent sits on, which is the integer quotient of (continetId - 1) by 5.

The fix is to parenthesize so the division happens first and the page count is then scaled by -1440. Continents 1 through 5 give 0, 6 through 10 give -1440, and so on. I also rewrite the comment above the line so it describes the new order and the correct result. A test should check that continent 7 gives -1440, and that continents 5 and 6 fall on either side of the page boundary.